When a player palms a stack of several rounds and presses it into a bolt-action rifle's internal magazine, only one round is seated. The whole stack vanishes from the hand and the rest are lost. Each press should seat one round and leave the remaining rounds in the hand, so the magazine can be loaded round by round.

In AdvanceInternalMagazineLoading, seating a round first cycles away any proxy rounds with CycleToProxy. That leaves the held object as the next palmed round. The code then always calls ForceBreakInteraction and destroys round.gameObject, so the rounds the player was still holding are discarded along with it. The fix is to remember whether the round had proxies before cycling. When it did, I skip the break-and-destroy step so the object stays in the hand as the next round. Destruction then happens only for a single, unstacked round. Reordering to destroy before cycling would not help, because the object being destroyed is the stack itself.

A test should push a stack of two into an open bolt. The first push should return -1, the round should still be IsHeld, and the magazine should count 1. A second push should seat another round, with the count at 2. I also want the scene log to show a three-round stack pressed in once, reporting the magazine count and the rounds left in the hand.